Saving components for one component sort adds components from other sorts to that sort's cached list. If new components are pending under two sorts and one sort batch-saves, its list shows the other sort's components as well. Each sort's list should hold only its own components.

BatchSaveComponent takes the Added items from m_ComponentManager before calling BatchSave. When the save succeeds, it appends every one of them to m_ComponentList. That works only if the manager belongs to this sort alone. Judging by the failure, the manager is probably shared across all sorts. A single batch save then sends, and returns as added, the pending components of every sort. This sort's cached list picks up another sort's new component, for example a handle showing under hinges.

The smallest fix is to keep the loop and append only items whose SortID equals this sort's ID. Scoping GetChangeItems or BatchSave to one sort would change what gets saved, which is broader than needed. The other sort's saved components are not added to its own cached list here, so how it refreshes still needs a look. The old comment about the appended items should be updated. A test should create two sorts, add a component under each, batch-save through one, and check that its list holds only its own component code.